When a SAF-T file is opened, the general ledger journal transactions come back with no lines. The files we analyse hold each journal line as a repeated Line element directly inside the Transaction. The reader should load those lines in file order.

Today the transaction's Line property expects a Lines wrapper containing DebitLine and CreditLine elements, mapped to two empty subclasses. Our files have no such wrapper, so the serializer finds nothing and Line stays empty. The line class already carries an ItemElementName of type ItemChoiceType4. That is probably how it records whether the amount is a debit or a credit, so the two subclasses add no information of their own.

I'll map the property as a plain repeated Line element directly under the transaction and delete DebitLine and CreditLine. I prefer that to keeping both mappings: the serializer cannot bind one property to both layouts, and two properties would leave callers unsure which one to read. Any code that tests a line for DebitLine or CreditLine, or builds one, still needs a look and should switch to ItemElementName. A transaction with no lines should leave Line null, and anything that iterates it must cope with that. A test should deserialize a transaction with mixed debit and credit Line elements and check the count, the file order and each line's debit or credit kind.